On the data input screen, the mandatory marker on a field is sometimes wrong after scrolling. A row can show as required when it isn't, or the other way round. List-style fields and the other input types should always show the mandatory state of the field they currently display.

In the list field adapter's view-building method, UpdateMandatoryFlag(convertView) is called only inside the branch that inflates a new DataInputList layout. When convertView is reused, the code takes the existing ListViewHolder from the Tag and never touches the flag. The recycled view therefore keeps the mandatory appearance of whichever row first created it. The barcode adapter's comment already names this problem. The date, boolean and text adapters have the same inflate-only call.

The fix is to call UpdateMandatoryFlag after the inflate/reuse branch, so it runs on every bind. That matches how the click and change handlers are already re-wired each time. I'll make the same move in every DataInput adapter. Tagging the view once would not help, because the flag belongs to the field and not to the view. UpdateMandatoryFlag probably has to set and also clear the marker, which I still need to check. A test should bind a recycled view from a mandatory field to a non-mandatory one, and the reverse, then check the marker.